Once a player reaches level 5 or higher, levelling up should keep the XP price at that tier's value. Today lower-tier checks also match higher levels, so the price probably drops back to the early-level value. Progression cost must follow the documented tiers.

In lvlsistemi, each level-up block only checks a lower bound such as level >= 1 or level >= 5, plus whether levelxp has reached xpcarpani. The blocks run in order, so at level 6 the first block still matches. It subtracts the price and sets xpcarpi to 200. That probably leaves the step from level 6 to 7 priced at 200 instead of 400. I plan to give each block an upper bound (level < 5, < 10, < 20, < 50, < 100) so that only one tier applies to a given level. I prefer this to reordering or using else-if, because the comment says several level-ups may happen in one frame. Since the blocks still run in order, a level-up that crosses into the next tier can still be handled by that tier's block in the same frame.

For the test, I am extending the existing level test. Starting from the run that ends at level 6 with price 400, I add four more XP clicks and one more frame. I copy the lines into a List and insert the clicks near the start. That shifts the frames line from index 11 to 15, and there I set "frames 5". The test should assert level=7, levelxp=0, xpcarpani=400, which pins the price staying at 400 within the tier.